Nesting UI update guards breaks today. When an inner guard is disposed it flips the UI-update-allowed flag instead of putting back the value that was there before it was created. This can wrongly re-enable or disable UI updates inside an outer guard's scope. Disposing a guard should leave the flag exactly as it found it.

Right now the UiUpdateGuard constructor forces the flag to bUpdatesAllowed. Dispose then calls toggleUiComponentUpdateAllowedState once, guarded by _bStateToggled. Toggling is only correct when the flag's prior value was the opposite of what the guard set. If an outer guard has already disabled updates and an inner guard disables them again, the inner dispose flips the flag to "allowed" while the outer scope is still active. The same happens if a guard is created with the value that is already set. The fix is to read state.isUiComponentUpdateAllowed() in the constructor before overwriting it, keep that value, and on dispose call setUiComponentUpdateAllowedState with it.

The header comment says "toggles it back", so it needs rewording to describe restoring. The _bStateToggled check still stops a double dispose from doing anything. A test should nest two disabling guards and check that the flag stays disabled after the inner one is disposed and becomes allowed again only after the outer one. It should also cover a guard that sets the flag's current value, checking that disposing it leaves the flag unchanged.